OCR lines in Chinese, Japanese or Korean come back with spaces between every recognised word, although these scripts put no space between words. Text copied from images is therefore broken up. Gaps between two CJK characters should disappear. Spaces between Latin words, and between Latin and CJK text, must stay exactly as they are so that Western text is not damaged.

Today `Join` joins the words of a line with single spaces and then runs `CjkGap.Replace` with an empty replacement. But `CjkGap` is an empty pattern. It matches the empty string at every position, so replacing those matches with nothing changes nothing, and every space survives. The comment states the intent, and `IsCjk` already exists, but nothing connects them. I'll give the regex a real pattern: a run of spaces with a non-space character on each side, found through a lookbehind and a lookahead. I'll use a match evaluator that drops the run only when the characters just before and just after it are both CJK. Otherwise it returns the match unchanged. Removing every gap that the regex finds would also glue English words together, which is why the check has to look at both neighbours. The lookarounds guarantee that `m.Index - 1` and `m.Index + m.Length` fall inside the string, so the indexing cannot go out of range.

I'll change `Join` to take `IEnumerable<string>` and make it internal, and the caller will pass `g.Words`. That way it can be tested without running Tesseract. Tests should cover four cases. Two CJK words must join with no space. Two Latin words must keep their space. A Latin word next to a CJK word must keep its space. An empty word list must give an empty string. `IsCjk` looks at a single char, so CJK characters outside the BMP, which arrive as surrogate pairs, probably aren't detected. That still needs a look.